The Bureau scene built in code is missing several of its story beats. After the storage collapse, the party comes back to the Bureau, but the receptionist only has her opening talk, so they cannot check out and continue to the road map. She also cannot go off to check on the clerks at the lobby TV, because she has no clerks to check on. Shannon does not walk to the boxes of records during Lula's search. The storage scene has no light hum, switch or organ sounds. The built scenes should play these beats as the game intends.

Today the Bureau builder gives the receptionist a single conversation. It sets act-two-started, and its one option activates the elevator. Nothing distinguishes a first visit from a return after the storage collapse. reception.grotesques is set to an empty list, so the receptionist has nobody to check on. The bell is a plain actor. In the clerks loop, only Lula (index 3) fires bureau-start-lula-conversation. Shannon never moves during that search. The Storage builder creates lights and a StorageLighting but no audio at all.

For the receptionist I am giving her two Talks, gated on storage-conway-collapsed: the intro when it is false and a check-out conversation when it is true. The intro keeps the elevator option and adds "The clerks?". That option sets bureau-intro-talked-to-receptionist and fires receptionist-goes-to-check-on-clerks. The after-collapse conversation carries the ending event end-receptionist-after-collapse-conversation. Its "Check out." option sets bureau-checked-out=true, and "Not yet." simply ends it. I prefer two conditioned Talks over one conversation that branches on a variable, because the actor's conditions already choose between Talks, and it keeps each conversation small. The bell gets its BureauReceptionistBell component so ringing it can call her back.

The grotesques should be real actors: the clerks in front of the lobby TV. That means building the TV room, and the rest of the Bureau's props, somewhere. Stuffing all of it into this builder would bloat it. Instead a separate ScenesBureau.Parts builds the parts and returns the clerks. It needs Root, so Root becomes public; Point, ActorOn, Talk and Conversation are also used from there, which still needs a check that they are reachable. Parts takes the lighting component. So the grotesques are assigned after the BureauLighting is created, not where the empty list was.

For Lula, the conversation should also fire shannon-walk-to-boxes when it starts. Its ending side gets shannon-return-to-logbook appended with a comma to clerks[i][1]. That field is probably the conversation's ending event list, so I should confirm Conversation splits on commas. The change applies only when i == 3, so the other three clerks keep their conversations unchanged.

For Storage, I am adding a StorageAudio root. It gets a light hum clip, a switch-off clip, and two looping organ sources, each with a LocalSound. The near one becomes organPlayer. The far one is tagged "organ" so tag fades reach it without touching the near organ. The clips are placeholders with lengths only.

A test should pin down the check-out path end to end. Load Storage, play through the collapse and travel to the Bureau. Then talk to the receptionist and choose "Check out.". Right after closing, the level should still be Bureau, with saving disabled. Within a few seconds it should move to OverworldActTwo, with bureau-checked-out equal to "true". That exercises the condition switch on storage-conway-collapsed and the ending event's handling. The edge I care about is that the intro conversation must not offer itself after the collapse; the negated condition covers that.